On a two-colour stack set, an angiogenesis processing definition still sets up nucleus analysis even when the user declines nuclei. It should analyse only the tube colour, so that the unwanted second colour is not processed or reported.

Today the AngProcDef constructor takes the channel selections, records NucleusCubeColor when the selections provide one, and then builds a fresh AngEngDef from the stack set. Nothing tells that engine definition whether the user asked for nuclei, so its NucleusOn presumably keeps whatever AngEngDef derives from the stack set alone, probably on from the two-colour setup. The result is that AnalyzesColor2 can come out true even though the user declined nuclei. I will set EngineDef.NucleusOn right after creating it, to Cube.Colors.Has2Colors && channelSelections.NucleusYes. The nucleus analysis should need both a cube that actually has two colours and the user's explicit yes. I am putting this in the proc def, not in AngEngDef, because the engine definition only sees the stack set and never the user's choice.

The test builds the case from a two-colour cube, with nuclei declined, no nucleus colour, and Color1 as the tube colour. It then checks that AnalyzesColor1 is true and AnalyzesColor2 is false. I still need to confirm that AnalyzesColor2 is really driven by NucleusOn. I also want to check that a single-colour cube with nuclei requested still gets NucleusOn false.